The machine status text in the top bar breaks under Mono. The emoji at the front of each message draws nothing. The failure messages also carry the port name and the exception text, which is too long for the bar. The status should be a short plain phrase that fits and reads the same on every runtime.

Right now Start reports "🟢 Machine Connected" when _port.Open succeeds. When opening fails it reports "🔴 Machine not reachable on " with the port name and ex.Message. ReadLoop reports "🔴 Machine disconnected: " with ex.Message when a non-timeout exception hits while _running is still true. Under Mono the emoji renders as nothing, and the appended port name and exception message make the text overflow the top bar. I could swap the emoji for an ASCII marker and trim the message. But a fixed short phrase is simpler and predictable. So the open failure and the read-loop failure both become "Machine Offline", and success becomes "Machine Connected". The exception variable is no longer used, so the catches drop it.

The control flow stays the same: Start still returns early on failure, a TimeoutException is still ignored, and the loop still returns after reporting. Losing ex.Message hides the failure reason, which may matter for diagnosis. Whoever consumes OnStatusChanged may match on the old prefixes or emoji to pick a colour, and that still needs a look. The header comment should mention the plain-text rule. A test should pin the exact strings for success, open failure and mid-read failure.